The main form's search and rename features have no end-to-end tests. Searching for an identifier should list where it is used and open the editor on the chosen line. Searching for text should find it in every program. Renaming an identifier from the editor's right-click menu should change it everywhere: in the program data, in the open editor and in the saved project. These flows span several dialogs, and a regression would only show up by hand. Tests should cover each flow through the real forms, so that breakage is caught automatically.

The test class already drives the main form through helpers. Call invokes private handlers, Field reads private controls, Set and Press fill and click dialogs, UI.Answer handles modal forms as they open, and Shown finds an open form. There are also helpers to look up nodes, open editors and read the saved output. I want three new scenarios built on these. I would rather not add hooks to the production forms, because the point is to exercise the same handlers a user triggers.

For identifier search, I call MnuSearchIdent_Click and take the SearchIdentifierForm with Shown. Picking the identifier opens a modal chooser from BtnSelIdent. I answer it by typing "speed_val" into TbSuchen and pressing BtnOk. In TvLocations I find the program node whose text ends in ": main" and take its first child. That child should end with "SPEED speed_val". Then I select it and call the double-click handler. The main tab should become "main", and the editor's caret should sit on line index 2, which is probably where the fixture puts that statement. I close the search form in a finally block so a failing assertion does not leave it open for later tests.

Text search is simpler. I set TbText to "TWAIT" and send Return through TbText_KeyDown, as a user pressing Enter would. There should be exactly one file node. It should end with "autostart.pc", and its first hit should end with "TWAIT 1". Using Single also checks that no other program matches, which depends on the fixture data and is worth confirming.

Rename is the harder case. The menu item MnuIdentEdit only becomes available after TextBox_MouseClick sees a right click on an identifier. So I need a RightClick helper. It finds the word in the text and maps the position to a Place. It gets pixel coordinates through FastColoredTextBox's non-public PlaceToPoint and raises OnMouseClick with the right button at that point, nudged by one pixel into the character. Then it closes CmRechtsKlick so no menu stays open.

After that I call MnuIdentEdit_Click. Several modals can follow. EditIdentDataForm gets TbName set to "velocity", and pressing its OK opens a SearchAndReplaceIdentifierForm, which I confirm with a nested UI.Answer. The editor itself may then open its own rename list. That list finds nothing left to rename, so the outer answer also presses BtnOk on any SearchAndReplaceIdentifierForm. Each answer is guarded by a type check so it stays robust to ordering. I should confirm that UI.Answer fires for every modal and not just the first; if not, the nesting needs adjusting.

The assertions then pin the three places a rename must reach. Program("main").PrgCode and the editor box must both contain "SPEED velocity". The saved output must contain "velocity = 50", which shows the declaration was renamed too and not only its use. The rename test also opens main through ProgsDblClick, so Editor() returns that editor. I need to check that the fixture declares speed_val with the value 50.